In the code that builds a property's data shape JSON, the local variable holding the property's data shape name is called `dataShapeDel`. The name is unclear and doesn't say what it holds. Rename it so the code reads plainly. Behaviour must not change.

The method gets a DataShapeDefinition for the property and turns it into a JObject. It then reads propertyDefinition.getDataShapeName() into a local named dataShapeDel. If that string is non-empty, it wraps it in a StringPrimitive under the "dataShape" key of an AspectCollection and adds the result as "aspects". What "Del" stands for is unclear. A reader has to trace the assignment to learn it is just the data shape name, so I'll rename it dataShapeName to match the getter it comes from.

The local is used only within this block: the declaration, the isNonEmpty check and the StringPrimitive constructor. Renaming all three keeps the logic the same. It is the same empty check, the same "dataShape" key, and the same insertion under the DataShape relationship name. No other file refers to it. No new test is needed beyond existing coverage. A test would only confirm that "aspects" still carries the data shape name when it is non-empty and is left out when it is empty.